The test suites each build blank image files in their own way. The Facebook poster tests have a private helper for this, the RenreBex job tests have a near-identical one that picks the format from the file name, and the server fixture writes its seed photo inline. The copies should be merged into one shared way of making a throwaway picture of a chosen size and format in the fixture's folder. That keeps the tests consistent and lets new tests reuse it.

In the Facebook poster tests, a private Picture function combines _Server.Folder with a new GUID and the given ending. It saves a blank Drawing.Bitmap of the requested size in the requested format and returns the path. RenreBexJobTests repeats that body as Image, except it infers the format: Bmp if the name ends in ".bmp", otherwise Png. ServerFixture saves its own 40×30 bitmap straight to p1.png. That makes three copies of one idea, and the Image version hides the format choice inside a suffix check.

Every caller already reaches the fixture through _Server, so I'll move the function onto ServerFixture as a public Picture(ending, width, height, format) and have callers name the format explicitly. An explicit format is clearer than the suffix rule, and it keeps working for the ".dat" case, which should stay Png, and the ".bmp" case, which should stay Bmp. Keeping the GUID-based name matters so repeated calls never collide. The ".JPG" ending in the poster test keeps its case, because the poster's handling of extensions is probably what that test exercises.

For the fixture's own seed photo, the twitter data refers to it by the fixed name p1.png. So I'll create it through the helper and then move it to that name. In this file, the four Post calls switch to _Server.Picture, and their expected results stay the same: Jpeg, Png and Gif succeed, Tiff fails, and exactly three "photo to" lines appear. The existing tests themselves pin down the behaviour, so no new assertions are needed.